Ships spawned during a mission get names with a trailing parenthesised suffix, probably Unity's clone marker, instead of their plain type name such as "laser" or "kamikaze". Anything that reads a ship's name must strip that suffix first. Spawned ships should carry just their clean type name.

Today the mission test in MissionTests can only check ship types by cutting each name at the first '(' with Substring and IndexOf. That also means a name without a parenthesis would make IndexOf return -1 and Substring throw, so the test quietly depends on the suffix being there. The suffix most likely comes from instantiating a prefab without renaming the result. I would rather set the name once where the mission spawns a ship than have every reader, such as the HUD, logs or tests, repeat the same string surgery.

After the fix the test should compare ships.Select(s => s.name) directly against the expected sequences: two lasers after 20 ticks, then laser, laser, laser, kamikaze, laser after 21 more. The timer, position-range and start-count checks stay as they are. I still need to look for other code that strips or expects the old suffix. The UI helper test's expected play font size also moves from 14 to 16, so I need to keep that expectation consistent too.